The video call test class mixes two kinds of tests. Most drive the app on a device, but three only call the server's VideoHub through a SignalR client and check the hub's own rules: who receives which event, what happens with an unknown or disconnected callee, and how a token issued to another user is handled. These say nothing about the app and slow the shared-server suite. The message, patient and provider book test classes have the same kind of server-only tests. The app's test suite should cover only what the app does, with no leftover helpers or accounts that nothing uses.

VideoCallTests has three kinds of code. There are device tests that sign users in and wait for pages such as CallReceiving. There are three Hub_ facts that never touch a device. And there is the plumbing behind those facts: the Helen account and password, a token override on Hub(), a HubClient that registers many callbacks, and a Next() with an adjustable timeout. The Hub_ facts check the server's behaviour. They cover the exact openCallerWindow and openCalleeWindow payloads, hideLoader firing only after both sides call Ready, the shared room id in startVideo, the "not available" showMessage text, the error message for an unresolvable 'Hangup', and showUnAuthorizedError for a forged or borrowed token. None of that depends on the app's code, so those facts are in the wrong suite.

I'll delete the three facts and then remove whatever only they used. Dr. Helen Brooks only appears in the hub tests, as the disconnected callee and the user nobody should ring. So her constant and her entry in Passwords can go. The class summary needs rewording too: it currently says Owen and Helen never sign in on a device. After the change it should only mention Owen as the user who must stay offline, and keep the note that Priya signs in only for sleep.

The token parameter on Hub() existed only so the unauthorized test could pass "0123abcd" or Daniel's EMR token while connecting as Alice. Without that test, Hub(email) can always fetch its own token through EmrToken. I'm not keeping the optional parameter "just in case", because it would invite more server-rule tests back into this file. For the same reason Next() can drop its timeoutMs argument. The 500 ms calls were only there to assert "nothing" arrived, and every remaining caller uses the 10000 ms default, so that value can be hardcoded.

For HubClient's handlers, I'll keep only the ones the surviving code still reads. openCalleeWindow was only asserted on Daniel's side in the removed fact, and the parameterless events (endVideo, closePopup, hideLoader, showUnAuthorizedError) were only asserted in the removed facts as well. I'll keep openCallerWindow, startVideo and showMessage, because a remaining device test probably still uses a hub client as the other party and reads those. Before removing each handler I still need to search the remaining tests for any use of it. An unregistered callback is silently ignored, so a wrong removal would show up as a "nothing" result after a 10-second wait, not as a compile error.

The other test classes get the same treatment. In ProviderBookTests, the keyword, paging and patient team facts go, along with the Token/Get helpers and the Sophia constant. BookNames becomes a single call with no query, because the device test that compares the book against the screen is its only caller. In MessagesTests, the server-rule facts about boxes, reading and replies go, and the summary drops "then the server rules they rest on". In PatientsTests, the Emily and Michael constants go, and Api() goes back to plainly parsing the body instead of returning a status code on failure. System.Net becomes unused wherever HttpStatusCode was its only use, so that import goes too.

There is nothing new to test. What has to hold is that the remaining device tests still compile and pass unchanged. In particular, the video test that makes Priya's device reach CallReceiving must still work with the reduced HubClient. No test should keep relying on an account, constant or callback that has been removed.